The ABI vtable thunks in SystemSettings.DataModel, such as the GetSetting forwarder on ISettingsDatabase, are cluttered with redundant casts on thisPtr before calling ComWrappersSupport.FindObject. We want that clutter gone so the code is easier to read and has no needless-cast warnings, with behavior unchanged.

Today the GetSetting thunk passes (nint)thisPtr to FindObject, then forwards to the managed ISettingsDatabase's GetSetting. A null result still goes back through MarshalInterface.FromManaged, which gives a null pointer with S_OK. thisPtr is probably already a native-int type, so the cast does nothing and likely trips a redundant-cast analyzer. I could suppress the warning, but that keeps the noise and hides real problems. Dropping the cast resolves to the same FindObject overload, as long as thisPtr's declared type really matches the parameter. I still need to confirm that.

The same cast appears in the other ISettingItem and ISettingItem2 thunks, and they need the same edit. In SettingsEnvironment's CreateMarshaler and CreateMarshaler2, the explicit interface casts look redundant too. There, the doc comment about InvalidCastException has to be reworded. Tests should confirm GetSetting still returns the managed setting and that a null setting still gives a null pointer with S_OK.